Saving a new contact text1 record always writes it as active, whatever the object's active setting is. Also, when a first save of a new record fails, the object keeps the id it was given, so retrying treats it as existing and updates instead of inserting. Both should behave correctly.

In the save method, an id of -1 marks a new record. The code pulls the next value from GarletorSequence into mContacText1ID and builds an INSERT. That INSERT hard-codes Utils.SQLBoolean(true) for IsActive, so a record created inactive is stored as active. I'll pass mIsActive instead so the stored row matches the object. If the insert throws, the catch closes the connection, logs, and rethrows, but mContacText1ID still holds the sequence value. A retry would then take the update branch against a row that was never written.

I'll capture whether this is a new record in a local bNew before the id is assigned, since the -1 check stops working afterwards. In the catch, I build the exception first so its message still carries the attempted id, then reset the id to -1 only when bNew is true, and then throw. Existing records keep their id when an update fails. A sequence value consumed by a failed insert is simply skipped. Tests should check two things: a new inactive record saves with IsActive false, and a failed first insert leaves the id at -1 so the next save inserts again.